The fingerprint device wrapper is hard to read. Every bump or read of the event-generation counter spells out the full `System.Threading` namespace. The main-thread posting helper also copies its callback into a second local for no reason. The same kind of noise turns up in the serial device, the session service and the public API. I want this code tidied so the generation and close logic is easier to follow and review. Behaviour must stay exactly as it is: stale queued events are still dropped, closed events are still delivered once, and nothing runs after shutdown.

Today the wrapper guards its Unity-side events with `m_eventGeneration`. It bumps the counter through fully qualified `System.Threading.Interlocked.Increment` in several places: when a transport is attached, when opening a device that is not already open, on shutdown, when the transport reports it has closed, and twice around a requested close (once before, once in `finally`). `PostToUnityMainThread` reads the counter with `System.Threading.Volatile.Read` when the event is posted. It reads it again on the owner thread and runs the callback only if the two values match and `m_shutdown` is false. Before any of that, it copies `callback` into `invokingCallback` and the lambda captures that copy.

Nothing is actually wrong, but the qualified names make the generation logic look heavier than it is. The extra local hints at a reason that does not exist. `callback` is never reassigned, so capturing the parameter directly is the same closure. Dropping the alias changes nothing about which delegate runs.

I'll shorten the calls to `Interlocked.Increment` and `Volatile.Read` and capture `callback` directly. I considered folding the repeated increments into a small helper. I'm not doing that. The comments next to most bumps explain why that particular bump happens there, and keeping the call inline keeps each comment next to its effect. A helper would also be a structural change, and this should stay a pure readability pass.

The short names only compile if `System.Threading` is imported. The file probably already has that directive, since `CancellationToken` appears in signatures, but I need to confirm it and add it if it is missing. I also have to check that nothing in the `Evtebex` namespaces declares its own `Interlocked` or `Volatile`, which would silently bind instead. The same cleanup goes elsewhere. In `SerialDevice` I'll drop the `partial` modifiers that nothing needs, use `CancellationToken` unqualified, and capture `stateChange` and `callback` directly. In the session service I'll pass the payload inline. In the API I'll use a bare `_ =` discard and return the awaited results directly. Each of these is equivalent, but I'll re-read the comments around them so none now describe something that is gone.

Since behaviour should not move, the existing tests are the main check. Where coverage is thin, a test should pin down the generation contract. An event posted before a close is dropped. The closed event posted after the final bump runs exactly once. Nothing runs after shutdown sets `m_shutdown`. Opening an already-open device does not discard events that are still pending.